The ship movement controls should pass the pathfinder restrictions that match the two wormhole toggles. Unstable on means no wormhole restriction, wormholes on means stable wormholes but not unstable ones, and neither means no wormholes at all. The current code uses the retired Standard and WormholesOnly values. The path preview and the issued order must stay identical, or ships will not follow the route the player saw.

The file picks a MovePath.MovementRestriction from useUnstableButton and useWormholesButton in two places: the path preview and the order code further down. Today unstable maps to Standard, wormholes maps to WormholesOnly, and neither maps to NoWormholes. The restriction set has been reworked around a plain None plus exclusion flags, and other callers now pass None. So Standard and WormholesOnly no longer fit. WormholesOnly also reads as "only wormholes," which is not what the button means. The mapping I want is None when unstable is selected, NoUnstableWormholes when only wormholes is selected, and NoWormholes otherwise. The unstable button still takes precedence.

I will keep the nested conditional and change only the values, in both spots, and update the comment so it names the new values. Both spots must change together, because the comment states that OrderSelectedShips repeats the mapping to keep the order matching the preview. The later step that ORs in IgnoreMoveMask when the source square is outside the movement mask stays as it is. Since the base value can now be None, that OR must still work on a zero value, which it should for a flags enum. A test should go through all four button combinations and check that the preview and the order produce the same restriction. It should also check that a source square outside the mask still adds IgnoreMoveMask.